Code across the solution refers to the same case-sensitivity setting by several different names, for example CaseSensitive, MatchCase, CaseInsensitive, IgnoreCase, NotCaseSensitive, DefaultCaseSensitivity and UseConnection. Readers cannot tell whether these mean different things. Every caller should use one consistent set of names for the three modes: sensitive, insensitive, and database default.

The joined-query code decides how to compare text using `qj.Join.CaseSensitivity == CaseSensitivities.CaseSensitive`. It picks `StringComparer.Ordinal` for an exact match and `CurrentCultureIgnoreCase` otherwise. `CanUseDefaultComparer` returns false for anything that is not `CaseSensitive`. The other callers spell the same modes differently. The Search constructor uses `IgnoreCase`, and the "ignorecase" reader maps to `IgnoreCase`/`MatchCase`. The MDX builder switches on `CaseInsensitive`/`CaseSensitive`/`DefaultCaseSensitivity`, and the view model offers `UseConnection`. I'm settling on `Sensitive`, `Insensitive` and `Database` and updating every reference to match. This file only needs its two comparisons renamed, and the join behaviour stays the same.

Search reads "casesensitivity" by converting an integer, so the numeric values of the renamed members have to stay as they are or cached files will load the wrong mode. The enum declaration still needs checking for this. I am making similar renames to `ComparisonOperators`, `SearchStringTypes` and `LogicalTypes`, and the same care applies there. A test should round-trip a saved Search and confirm that a case-sensitive join still compares ordinally.